When the tool is already running as the launcher starts and an update installs, answering Yes on the restart prompt does not restart the launcher. It just exits. Errors in the launcher's startup are also swallowed without a word. The restart should happen in every case, and startup errors should be shown to the user.

After CheckForUpdates, if frmUpdater.status() reports a successful install, the launcher calls p.Kill() and then Application.Restart(). When the tool was already running, p was never started, so Kill throws. The exception lands in the outer catch (Exception), which is empty, so the restart never happens and the launcher silently ends. The same throw happens if the tool has exited since it was started. Kill also only begins ending the process. Without waiting, the restarted launcher may still find the tool running.

I wrap Kill in a try, follow it with WaitForExit, catch only InvalidOperationException, and let Restart always run. Skipping the call whenever the tool was already running would not cover a tool that has since exited, and catching everything there would hide real failures. The outer catch gets a MessageBox with the message so startup errors are visible. A test should start the tool before launching, press Yes on the prompt, and check that the relaunched launcher removes a .old file that the update put in its folder.